The DropBox client has three problems. Listing a folder returns only the first page of entries, so large folders look incomplete in the file list and to anything that compares directories. When an expired or missing token forces a re-login, the unauthorized response is never disposed, which can tie up connections. After that re-login, the retried upload request declares the whole file size as its content length even though only one chunk is sent, so resumed or chunked uploads go wrong. All three should behave: full listings, no leaked responses, and retried chunk uploads with a length that matches the data sent.

Several methods share one pattern. They issue a request, and if the response is Unauthorized or Forbidden, or Token is empty, they call OAuthLogin, build a retry request with CreateWebRequest and send it again. In every one of those branches the first response is simply dropped. Depending on where it was obtained it may or may not sit in a using block, but the code never disposes it before the retry. HttpWebResponse holds the underlying connection until disposed. With a connection limit per host, a leaked one can stall the retry or later calls. I'll dispose it at the top of each re-login branch, before OAuthLogin runs. If any of these responses is also wrapped in a using further out, disposing twice is harmless, but I should check that nothing reads the old response after the retry.

The upload branch has a real bug in its retry path. It sets retryRequest.ContentLength to transferItem.Size. Uploads are chunked, and each request carries at most DropBoxLargeFileLimit bytes starting from transferItem.Transfered. So the retry promises more bytes than the caller will write, and the request can't finish cleanly. The fix is to use the same length the chunked path uses, Math.Min(DropBoxLargeFileLimit, transferItem.Size - transferItem.Transfered). I still need to confirm that the non-retry path computes it the same way, so the two stay consistent. For a small file on its first chunk this gives the same result as before. The difference shows only past the limit or on resume.

Listing is the larger change. The current code posts to list_folder once, deserializes a ListResultResponse and returns its entries. Dropbox pages results and signals more with has_more and a cursor, and the code ignores both. I'll wrap the request and parse in a do/while. After each page, switch url to the list_folder/continue endpoint and rebuild the body as a JSON object holding only the cursor, then loop while ret.has_more. The body goes through GetDropBoxWebResponse just like the first call, so the auth retry inside it still applies to continuation pages. ret must be declared outside the loop so the while condition can read it, and the using scope per page keeps each response disposed.

One alternative is recursion, or a separate helper for the continue call. But the entry-mapping code is identical for every page, so a loop that only swaps url and buffer avoids duplicating it. I'll leave the mapping to RushFileInfo as it is.

There are a few edge cases. An empty folder returns has_more false on the first page, so the loop runs once. The serializer settings may rename or drop properties, so I need to check that the anonymous object still serializes as "cursor". ListResultResponse also has to expose has_more and cursor; if it doesn't, those fields must be added there.

For tests, I want a folder with more entries than one page, checking that every entry comes back exactly once. I also want a retried upload of a file larger than DropBoxLargeFileLimit after a forced token expiry, checking that it completes with the correct size.